The two duplicate-check methods in the license manager view model both use a local counter named `listCount`. The name reads as though it holds the number of rows in the list, but it actually counts rows whose name matches the entry being checked. Anyone reading the `> 1` threshold can misread the logic as "the list has more than one row." The variable should be renamed so it plainly says what it counts. Behaviour must not change: this is a readability cleanup only.

Both overloads walk a collection, `ServerLicenseOptionsDetails` in one and `SimsciLicenseProductNodeDetails` in the other, and increment `listCount` for each row that matches. In the first overload a match is a non-empty `LicenseOptionName` that equals the entry after upper-casing both with the invariant culture. In the second the `EntityName` must match the same way, and `ProductCode` and `MemberType` must also match exactly. The method returns true when the count exceeds one, because the entry being checked is itself one of the rows. The comments already explain that, but the name `listCount` works against them by suggesting a row total.

I'll rename the local to `matchCount` in both methods. I'm choosing that over something like `duplicateCount` because the counter includes the row itself, so it is not a count of duplicates. A duplicate exists only once the count reaches two. `matchCount` fits the existing comment, where "a single match is just that row."

The change is local to each method. Nothing outside refers to these locals, so no other file needs to change. The comparisons, the null and empty guards, and the `> 1` threshold all stay exactly as they are. The null-collection behaviour the comment describes stays too.

Any existing tests should pass unchanged. If I want to pin down the behaviour, I'd check a few cases:
- Rows "Alpha" and "ALPHA" with entry "alpha" return true.
- A single matching row returns false.
- Rows with a null or empty name are ignored.
- In the product overload, a product-code mismatch that differs only by case does not count.